Two filter objects that compare equal through Equals almost never produce the same hash code today, so they misbehave as dictionary keys or in hash sets. Equal filters should always hash equally, following the same fields that equality compares.

Right now GetHashCode serializes the filter with GetBytes and returns the hash of that fresh byte array. Arrays hash by reference, so every call gives an unrelated value, even for the same filter called twice. Equals compares q, f0, code, gain, slope and enable. That breaks the Equals/GetHashCode contract, and lookups in hash-based collections fail. Hashing the array's contents would fix consistency, but it still allocates on every call and ties the hash to the serialization format instead of to the fields Equals uses. I prefer to combine exactly those six fields with a multiply-by-31 fold inside unchecked.

One edge case is zero. The numeric fields are probably floating point. If so, 0 and -0 compare equal under == but can hash differently, so I map any value equal to zero to hash 0. NaN never equals itself, so it cannot break the contract.

A test should check that two separately built filters with identical fields hash equally, that the same instance hashes the same on repeated calls, and that a filter differing only in the sign of a zero value hashes the same as the original. It should also confirm that an equal filter is found as a Dictionary key.